The GSD model code that turns uploaded device data into protocol objects uses meaningless local names like `a` and `a1` for its results and running byte offsets. Anyone reading or debugging the collection and release paths has to trace each variable to learn what it holds. Please give these locals descriptive names across the GSD model classes, so the byte-parsing and protocol-building logic reads clearly. Behaviour must stay exactly the same.

In this file, `GetCollectionProtocolStringData` builds a `CollectionProtocol` in a local called `a`. It loads the device parameter record into the shared `parameterModel`, sets `Parameters` from it, adds one command per uploaded command data, stamps `ProtocolID` and returns the result. The command helper above it creates a `CollectCommandMode`, keeps the `CollectionCommand` returned by `SetRefModelsValueBytes` in `a1`, records the mode in `CommandS` and returns that command. Renaming these to `collectionProtocol` and `collectionCommand` changes no behaviour. The only thing to check is that neither name collides with a field, parameter or type in scope. The other helpers that share this messy naming should get the same treatment so the module stays consistent. The MQTT and Modbus TCP release builders also use `a` for a `ReleaseProtocol`, and `SetRefModelsValueBytes` uses `a` or `a1` as a running byte offset. Those become `releaseProtocol` and `offset`.

I am only renaming, not restructuring. The shared `parameterModel` gets overwritten on each call, as the comment notes, but that is out of scope here and stays as it is. I leave the thrown messages, the endianness handling of `CommandIndex`, and the offset arithmetic untouched. No new tests are needed, but the existing conversion tests, if any, should still pass. A useful check is that a multi-field command still splits at the same byte offsets and that `CommandId` decodes identically for big- and little-endian profiles.